The Rename method in the Vis explorer uses terse local names: formtmp, form and form1. Anyone reading it has to work out which one holds the open form's template, which holds the current form name, and which holds the name proposed from the text box. The current and new names are easy to mix up. The variables should get descriptive names that make these roles obvious, with no change to how renaming behaves, so the method is easier to review and maintain.

Rename works on fileNameWithExtension. If it ends in ".vis", ignoring case, it strips four characters to get the form name and asks VisTool.VisEngine.GetFormTemplate whether a template exists, which means the form is open. It returns early if the text-box value equals the old name exactly. If a template exists it refuses with a message. Otherwise, for a new name ending in ".vis", it trims the stem, checks it with VisTool.Parser.IsIdent, and rebuilds the name before calling controller.RenameFile.

The logic is fine. The problem is only the names. "formtmp" hides that it is a VisTool.FormTemplate. "form" and "form1" tell nothing about which is old and which is new, and a slip between them would not be caught by the compiler, since both are strings. I'll rename them to formTemplate, formName and newFormName, matching the existing newFileName. I won't extract helpers or restructure the ".vis" handling: that would widen a readability fix into a behaviour risk, and the existing comments already explain the suffix arithmetic.

Every use of each variable has to change together, including the string concatenations in the "is not an identifier" message and in building newFileName, so the output text stays byte-for-byte identical. The variables are locals, so nothing outside the method is affected. Tests should confirm that behaviour is unchanged:
- an open form still blocks the rename;
- a non-identifier stem still produces the same message;
- a padded stem like "Order .vis" still becomes "Order.vis";
- an exact same-name input still does nothing.